The game clock's day periods, such as "Day", don't follow the real sun of the yland. At noon on a midsummer yland at 50° north, the clock should say it is day, with sunrise near 4 and sunset near 20. Today the period names can disagree with the sky.

When the sky applies the yland settings, it sets latitude, longitude and time zone on m_SL and stops there. Nothing tells CGameTimeManager where sunrise and sunset fall for that date and place. So the clock's periods come from whatever it holds by default rather than from the sun. The sky already has CountSunsetAndSunrise, so the right place to compute this is in the same block, right after the location is set. I build a SilverLiningTime from settings.mYlandDateTime's year, month and day at 12:00 local with mTimeZoneAdjustment. Noon keeps the date unambiguous whatever the time zone. I pass permaDaylight as an out parameter and don't use it yet. Polar days and nights probably need a look later.

The play scene currently creates an empty "SilverLiningPrefab" object. It has to instantiate the real prefab instead, so this code runs at all. A test should load the GameTimeManager and sky prefabs with latitude 50, a 2015-06-28 date and game time 12:00. It should then assert sunrise in 3.5–4.5, sunset in 19.5–20.5, and the current period "Day".